When the asset-bundle download panel polls progress while the total to download is still zero, the progress bar gets an invalid value. After a download finishes or fails, the completion routine starts again on every later poll, not once. The bar should read zero until a total is known, and completion should be handled exactly once.

The panel probably polls each frame. It reads NeedTotalDownLoad and the current count from UtilWWWDownLoad and sets mProgressBar.value to their ratio. Before the total is known, NeedTotalDownLoad can be 0. Dividing doubles by zero then gives NaN or infinity instead of throwing, and that goes straight into the bar. I'll guard the ratio so a zero total gives 0.0. The success and error branches set mLoginScene.CheckDownLoadResSuccess and call StartCoroutine(DownLoadComplete()). Nothing stops the polling afterwards, so while the downloader stays in its finished or error state, each poll probably starts another copy of the coroutine.

I could add a private "handled" bool, but setting enabled = false before starting the coroutine is simpler and also stops the polling. Unity keeps running coroutines on a disabled component; deactivating the GameObject or destroying the component stops them, so DownLoadComplete still runs. I still need to check that nothing expects the panel to keep polling or to re-enable itself for a retry. A test should check that a zero total gives a bar value of 0 and that DownLoadComplete starts once per outcome.